In FillWordTables and FillWordTables2xx, the counter that tracks failed table cells is named `e`. Inside the catch blocks, next to the caught exception `es`, that name reads like an exception variable, and readers mix the two up. Rename the counter so its purpose is obvious from the name. Behaviour must stay exactly the same: only the first failed cell raises an alert, and filling continues afterwards.

Both methods declare an int `e` set to 0 before looping over the tables. Each catch around a cell fill increments it, and the code shows a MessageBox only when it equals 1. In FillWordTables that alert also requires GlobalVariable.ErrorLevelAlert to be "High" and includes dt.TableName. In FillWordTables2xx it shows only es.Message. The logic is fine. The trouble is that `e` sits right beside `es`, and in C# `e` conventionally means an exception or event args, so the counter is easy to misread. In FillWordTables, the existing comment above the declaration also has to explain what the variable is for.

I'll rename it to failedCells in both methods, covering the declaration, the increment and the `== 1` check, and leave every condition, message and the comments unchanged. Renaming `es` as well isn't needed to fix the confusion. Because the counter is declared outside the table loop, it still counts across all tables, so the first-failure-only behaviour is preserved. The variable is local to each method, so nothing else needs to change. A test, if one is added, should check that several failing cells produce exactly one alert and that the remaining cells are still filled.